Rebuilding a document type's mappings from the project configuration, and importing mappings from another document type, both match mappings by their assigned Value (the PW attribute name) instead of by their Tag. As soon as a user assigns an attribute to a mapping, the sync step drops it and recreates it empty, and the remove count is wrong. Import only lines up mappings whose values already happen to be equal. I want both operations to match on the tag, so that a user's assignments survive a configuration sync and import copies values between tags that correspond.

Today the sync routine walks the configuration's docMetaTypes and looks up an existing mapping with Value equal to meta.tag. Value is the attribute the user picks for the tag, so it only equals the tag in the unlikely case where the attribute has the same name, or where Value is still empty and the tag is empty too. In practice, every mapping the user has filled in fails the lookup. It is then replaced by a fresh empty mapping carrying the configured description, and it counts as an addition. The removal loop makes the same mistake: it counts every mapping whose Value is not a configured tag, so assigned mappings also count as removals. The in-code comment even spells this out, saying a mapping keeps its position only while its Value equals the tag. That reads like documented behaviour, but it is really the bug.

The cause is that Tag and Value are mixed up. Tag is the stable key taken from the configuration, and Value is user data. The fix is to compare Tag with meta.tag in both the lookup and the removal count, and to rewrite the comments to match. I could keep Value matching and add a fallback on Tag, but that would keep the ambiguous path alive for no benefit. Matching on the key alone is the correct rule.

The import routine has the same flaw. For each focused mapping it searches the selected type for a mapping with the same Value, then copies Value and FromDocSet across, which is pointless when the values already match. It should search by Tag. While I'm here, I'll fix the lookup-list guard. It checks whether _PWattributesAndDescriptions has an entry for meta.Value, but when one is missing it adds attribute1.Value. With Tag matching the two values can now differ, so the entry it adds has to be for meta.Value, the value being imported. Otherwise the check and the add disagree, and the imported field probably gets no lookup entry.

Edge cases: duplicate tags in a mapping list still resolve to the first match through FirstOrDefault. A mapping with an empty Value now survives the sync as long as its tag is configured. Tests should cover three things. First, configuration A,B,C with existing mappings A,D (keyed by Tag, with non-tag Values) gives add = 2 and remove = 1 and keeps A's Value. Second, re-syncing an already aligned type leaves Save disabled. Third, import copies Value and FromDocSet by tag and adds a lookup entry for the imported value.